The turret and torpedo controllers report a maximum fire range that ignores the weapons' actual stats, because it is read before those stats are applied. Each controller should report its weapon's real reach, so aiming and AI decisions use true ranges. Also, ship-level rotation-speed buffs appear to be counted twice.

Right now the turret weapon computes `Range` from `MainWeaponStats` when its stats are applied. The controller's `MaxFireRange`, though, is taken at the gun's Awake, before any stats exist, so it never matches the gun's range. The existing test comment even notes this. I'll have the weapon publish a `FireRange` each time it recomputes its stats, so the controller can read a current value. For the turret, that is simply `Range`. How the controller picks up `FireRange` still needs a check, probably as a max over its weapons. The torpedo is different: its Range stat is really a lifetime. Its reach is `_LifeTimeBuff * _SpeedBuff`, and I'll set it that way in the torpedo weapon.

While I'm here, `rotatingBuffers` adds `GetBuffedFieldValue` to `GetBuff` for `WeaponRotationSpeed`. That probably applies the ship buff twice, so I'll use `GetRawFieldValue` in both weapons. The battle test should check that the turret controller's `MaxFireRange` is 140 and the torpedo controller's is 200.